The update records built for ConnectWise PSA time-entry sync label their two sides "remote" and "local". That is misleading. For an update, the "local" side is really a copy of the remote entry with new hours, and for a create it is the entry we want to push. Anyone reading sync code or reports has to decode this. The record should instead say plainly what the entry looks like before and after the sync, for creates, updates and deletes alike.

Right now UpdateFactory emits three shapes of ConnectWiseUpdate. For a match whose hours differ, Remote is the fetched entry and Local is a JSON round-trip copy of it with ActualHours set from localEntry.Duration.TotalHours. A remote entry with no local match becomes a delete with Local null. Leftover local entries become creates with Remote null, and Local is built by LocalTimeEntry.ToTimeEntry with " [CyveTor]" appended to the notes, or used as the whole note when the notes are empty. So the "Local" slot never holds the local entry. It holds the target remote state. I am renaming the parameters to Before and After, which describes the transition directly: null Before means create, null After means delete. I prefer this to keeping the names and adding comments, because every consumer has to interpret these fields. The comment about deletes changes with it. The new Oblatix.CyveTor.Shared import probably relates to a shared update shape, and I still need to confirm what it supplies.

Every reader of the record's properties has to change too. That probably includes whatever applies the updates and SyncReportService. If the record is serialized into stored sync reports, the property names in that output change, so I need to check for persisted data. Tests should pin down three things. A create has null Before and a tagged After. A delete has null After. An update keeps the remote entry as Before, and its After carries the local duration in hours.